The HID input reader still uses the old native index/length type when it talks to IOKit, while the rewritten native bindings for IOKit and CoreFoundation now use a different pointer-sized integer type. The reader no longer lines up with those declarations or with the report-callback delegate. It needs to match them so the project builds and input reports keep arriving with the right buffer length.

Right now `HidInputReader` passes the report buffer size to `IOHIDDeviceRegisterInputReportCallback` by casting `_reportBuffer.Length` to `CfIndex`. To detach, it passes `(CfIndex)0` with a null callback. `OnInputReport` also takes its `reportLength` as `CfIndex`. The new `IOHidNative` declarations type that length parameter, and the matching argument of `NativeReportCallback`, as `NativeIntValue`. `OnInputReport` is tagged with `MonoPInvokeCallback(typeof(IOHidNative.NativeReportCallback))` and is probably what `_reportCallback` wraps, so its signature has to match the delegate exactly or it will not bind. I considered adding conversions between the two types, or keeping the old name as an alias. That would leave two names for the same native width and invite mismatches. Switching every call site to the single type the bindings use is simpler, and `HidDevice` is moving its `CFArrayGetValueAtIndex` and `IOHIDDeviceSetReport` casts the same way.

The change is only a type swap. The buffer pointer, the `new IntPtr((int)_instanceId)` context, the null-callback detach with a zero length, and the nonzero-result check in `OnInputReport` all stay as they are. `CfIndex` is probably still referenced in files I have not touched yet, so I still need to search for and update those. A test should register a reader on a real device, confirm each report arrives with the expected length and is routed back by instance id, and confirm that detaching stops further callbacks.